The Sqlite manager's partial class contains CreateInsertQuery, WriteToTable and DoesTableExists. They duplicate the insert and table-existence logic that already lives in SqliteManager.cs, and they are written against keyword holders that don't exist anywhere, so the project doesn't build cleanly. The build should succeed with a single source of truth for inserts and table checks, without losing this code for later reference.

This partial of SqliteManager defines three members. CreateInsertQuery builds an insert through a StringBuilder and returns the command plus the transaction, with a comment that callers must keep the transaction from the first call. WriteToTable builds column and value lists from a dictionary, relying on its enumeration order. DoesTableExists uses CreateCommand to check whether a table exists. All three repeat what InsertRow and TableExists in SqliteManager.cs already do. They also reference keyword holder types that are defined nowhere, which probably causes the compile failure. I could write the missing holders or point these methods at the existing keyword handling, but that would keep a second, drifting copy of the insert path alive. Deleting them outright would lose the code as a reference. So I'm wrapping each method in its own #if KEPT_OUT block with a comment saying which existing method it repeats. The symbol is never defined, so the compiler skips them.

I still need to search the project for callers of CreateInsertQuery, WriteToTable and DoesTableExists, and check whether IDatabaseManager declares any of them. If it does, those calls or interface members have to move to InsertRow and TableExists, and those other files have to change as well. The main test is that the solution builds. Existing insert and table-existence tests should go through the remaining methods and pass unchanged.